Several WinForms dialogs, among them the instrument selection dialog that lists Vesuvius and Krakatoa devices, build their controls inline inside the constructor with object initializers. Because of this they cannot be opened or edited in the Visual Studio forms designer, and each one is laid out in its own ad hoc way. The wanted outcome is dialogs that open in the designer and follow the usual designer layout. The user-visible result must not change: the same title, the same list, the same OK button and the same default selection. This matters so the dialogs can be maintained visually.

Right now the DeviceEnumeration constructor sets the form title to "Select Instrument". It then enumerates `numDevices` indices, and for each one it tries the Vesuvius driver first and the Krakatoa driver second. Each hit becomes a `DeviceInfo` built with an object initializer. After that the constructor fills a ListBox created in a field initializer and selects the first item if there is one. Finally it creates an OK button with `DialogResult.OK`, docks it to the bottom, adds both controls and sets `AcceptButton`. All of this works, but the designer cannot parse any of it. It expects a field for each control and a private `InitializeComponent` method that holds the layout.

I'll follow the same pattern I'm applying to OptionStatusDisplay, ShuttingDownDlg and FourPortsSelectionDlg so that the dialogs stay consistent. The ListBox becomes a plain `list` field and the button becomes an `okButton` field, both created inside `InitializeComponent`. That method sets the same properties the constructor sets today: fill dock for the list, bottom dock and `DialogResult.OK` for the button, `AcceptButton`, the same add order (list first, then button) and the "Select Instrument" text. It is wrapped in `SuspendLayout`/`ResumeLayout(false)` and gives each control a `Name`. The constructor calls it first and keeps only the data work: the driver queries and the list population. I could have kept the inline construction and just moved it into a helper, but that would not make the form open in the designer, which is the whole point.

Order is the main thing to watch. `list` is no longer created by a field initializer, so `InitializeComponent()` has to run before anything touches `list.Items`. Calling it as the constructor's first statement covers that. The `readonly` modifiers on the control fields have to go, because the designer assigns them inside a method and not in a constructor. I'm also dropping `readonly` from `devices` to match the other forms, although it is still initialised inline. The empty case stays the same: when no device answers, the list is empty, nothing is selected and OK still closes the dialog.

While I'm here I'll give `DeviceInfo` a constructor that takes index, unique id, serial number, geographical address and device id, and make the setters private. The object initializers at the two `devices.Add` call sites then become constructor calls. This keeps the record immutable once it has been built. `IDeviceInfo` presumably exposes only getters, so callers should not notice, though I should check that nothing outside this class sets those properties. `ToString` stays as it is, so the list text does not change.

For testing I'd check two things. First, constructing the form with zero devices gives an empty list and no exception, which confirms the initialisation order. Second, the `AcceptButton` is the OK button, its `DialogResult` is OK, and the title reads "Select Instrument". With mocked drivers I'd also confirm that the first item is selected and that Vesuvius still takes precedence over Krakatoa for the same index. Opening the form in the designer is the final manual check.